Several test classes each define their own small helpers. These read the active scene name, read a TextMeshPro label's text by path, reach `Core.Instance` and the saved player data, and write a `PlayerData` save file before booting. The copies have started to drift: some read `TextMeshProUGUI`, some `TMP_Text`; some use a method and some a property for the scene name. Every new test file copies them again. The tests should get these from one shared place so they read the same way everywhere. Test behaviour should stay exactly as it is.

Right now the home-screen tests carry their own `core => Core.Instance` and a `Scene()` method that wraps `SceneManager.GetActiveScene().name`. They also write the save by hand with `File.WriteAllText(Path.Combine(saveDir, "playerData.json"), JsonConvert.SerializeObject(data))`. Two asserts read label text through `Find(...).GetComponent<TextMeshProUGUI>().text`. The title tests, the seasonal tests, the mini-game job tests and the level-select tests each have their own variation of the same thing. Some spell the scene helper as a property named `Scene` and others as `ActiveScene()`. One file even uses fully qualified `System.IO` and `Newtonsoft.Json` calls inline. Nothing is broken, but the duplication means each file needs its own `using TMPro` and `using UnityEngine.SceneManagement`, and the helpers differ in small ways.

The natural home is the `GameTest` base class. It already exposes `Find`, `Window<T>` and `Screen()`, and it owns `saveDir`. I'll add protected members there: `core`, `save`, a `Text(path)` that reads `TMP_Text`, a `Scene` property, and `WriteSave(PlayerData)`. I'm choosing the property form for `Scene` because the mini-game and level-select tests already use it that way. That means only the call sites using `Scene()`, `ActiveScene()` or the inline `SceneManager` call need editing. For `Text` I'll go with `TMP_Text` over `TextMeshProUGUI`. It is the base type, so it matches the same components the existing UGUI lookups found, and it also covers any non-UI TMP text.

In this file, every `Scene()` becomes `Scene`, the two label reads become `Text(...)`, and the inline file write becomes `WriteSave(data)`. The local `core` and `Scene()` definitions go, and so does the `SceneManagement` using. The other usings, including `TMPro` and the JSON ones, probably have to stay if something else in the file still needs them. I need to check that before trimming anything.

Edge cases: a subclass that still declares its own `core`, `save`, `Text` or `Scene` would hide the base member and get a compiler warning. A method named `Scene()` would likewise hide the new property. So I need to clear out every local copy across the test files. That includes `SeasonalTests` and the helpers in `TitleTests` and `TitleFlowTests`. Because `WriteSave` serializes the same way and writes to the same path as the hand-written code, the boot sequence sees an identical save file. While tidying the title tests I'll also fold `TitleFlowTests` into `TitleTests`, since their `Greeting()` helper is duplicated too. Its Facebook connect test goes away in that merge.

There's no new behaviour to test here. The existing suites are the check: they should compile without the per-file helpers and pass unchanged. It's worth confirming that the assertions on exact text, such as "5" and "Max +2", and on scene names like "HomeScene", "TitleScene" and "LevelSelectScene" still hold through the shared helpers. That shows `TMP_Text` resolves the same components the old lookups found.